The plugin's journal buttons for sales invoices, daily receipts, purchase invoices, miscellaneous entries and financial statements still open their edit screens through the old static "Execute" helpers, which take a raw Dagboek entity. The rest of the accounting client has moved to async edit helpers, edit forms and form factories that work from the dossier's journal overview view model. These buttons should open the newer edit screens with the right journal preselected, so that every entry point books through the same path. The daily-receipts and financial screens also need their helpers prepared before the form opens.

Today each journal button handler is a plain synchronous method. It takes the button's Id, subtracts the offset for its journal type (1000 for sales, 2000 for purchases, 3000 for financial, 4000 for miscellaneous) and passes the matching Dagboek from the cached list to a static helper: VerkoopFactuurEditFormHelper, AankoopFactuurEditFormHelper, DiverseBoekingEditFormHelper or FinancieleBoekingHelper. The daily-receipts button calls DagontvangstEditFormHelper.Execute() with no arguments because there is only one such journal. These helpers are the old path. The newer edit infrastructure in BusinessServices.EditHelper.Derived works asynchronously and expects a DagboekOverviewVM rather than the Dagboek entity, so the buttons have to be ported.

The newer components do not take a Dagboek, so I first need the view model for a journal. I'll write one small static async function, DagboekVM, that fetches the overview list from ViewModelStore.GetDagboeken() and picks the entry whose Dagboek1 equals the entity's Dagboek1. This keeps the existing index arithmetic and the cached dagboek lists unchanged; only the last hop changes. I use First rather than FirstOrDefault on purpose. If the view-model store has no such journal, the cached lists and the server disagree, and I want that to fail loudly rather than open a form with no journal. Because the handlers become async void event handlers, that exception surfaces on the UI thread. That is acceptable, but it is worth noting that nothing catches it.

For sales, purchases and miscellaneous entries there are form factories (VerkoopFactuurEditFormFactory, AankoopFactuurEditFormFactory, DiverseBoekingEditFormFactory). I construct each with the view model and null for the edited object, which means a new booking, and await Show(). Daily receipts and financial statements have no factory that I'm using here, so I wire them by hand: create the edit helper, await InitializeEditObjectAsync(null), create the edit form, await InitializeData(helper), then hand the form to AddFormCommand. Daily receipts now take dagontvangstenDagboeken[0] explicitly instead of relying on the old helper to find the journal. That assumes the list is not empty, which I should check where it is filled. FinancieleBoekingAfschriftEditHelper also needs a Boekjaar. I get it with BoekjaarRequests.GetWhereDatum for SettingsController.BoekDatum, passing false for the second argument. If no fiscal year covers the booking date, the helper probably gets null, so that needs a look.

Other parts of the plugin move at the same time. New report classes built on Boekhoudingsrapport, a BTW-aangifte controls list form, and a duplicate-purchase-invoice filter form appear alongside. One existing report's data source becomes the fully qualified Dossier.ReportViewModels.Centralisatie. I'll also add the using for EditHelper.Derived here. The old static helpers can probably be deleted once nothing else calls them, but I still need to search for other callers.

A test, or at least a manual check, should pin down several things. The Id offsets still pick the right journal in each list. DagboekVM returns the view model whose Dagboek1 matches. Each button opens a form for a new booking in that journal. The financial form gets the fiscal year that contains the booking date.